The connect/established log parser treats the opening bracket of the client address as just another address character, so the bracketed address group can start without a "[" and the 3 to 39 length count includes it. The group should be a literal "[", then 3 to 39 address characters, then "]", so real log lines capture the address correctly.

In the pattern, "([[a-fA-F0-9.:]{3,39}])" opens a character class with the first "[". That class then admits "[" as a member, as the client-address regex's own comment admits. The encoded AddressClass mirrors that set, and the runner opens group 4 and goes straight into the {3,39} loop. Nothing demands a leading bracket, and a stray "[" can appear anywhere in the run and use up one of the 39 slots. I want the pattern to read "\\[" followed by the class. AddressClass then drops the bracket and keeps only the [a-fA-F0-9.:] set. Right after pushing the group-4 start, with a timeout check first, the runner needs an explicit step that takes one character: it backtracks if the input has ended or that character is not "[". The greedy [^ ]+ before it still backtracks until it reaches the bracket, and the mandatory-three-plus-36 loop stays as it is.

The client-address runner and regex use the same class and share the same slip, so they change in step. Other log patterns with bracket or parenthesis escapes that are wrong in the same way probably need a look too. A test should run ordinary lines through each class, for example "connect from mail.example.com[192.168.10.20]", and check that group 4 is exactly "[192.168.10.20]". For the client regex, "[::1]" covers the short IPv6 case.